QuickSave keeps receiving game events after it is destroyed. Its handlers for new game, scene changes, dialogs, unloading and loading still fire on a dead instance, which can cause errors or stray quick-save behaviour. After destruction it should stop reacting to these events entirely.

Right now DoDestroy removes the "save" key handler from KeyConfig and nulls m_commander, but it never unsubscribes from EventManager. QuickSave is probably subscribed elsewhere in the class to EventNewGameStarted, SceneChangeStartedEvent, SceneChangeCompleteEvent, GameUnloading, DialogLaunched, DialogClosed and GameLoaded. Those subscriptions still need a check that they match the handlers OnNewGameStarted, OnSceneChangeStarted, OnNewSceneLoaded, OnGameUnloading, OnDialogLaunched, OnDialogClosed and OnGameLoaded. Without matching unsubscribes, EventManager keeps delegates to the destroyed object. It then calls into it, where m_commander is now null.

The fix is to add an Unsubscribe for each of these event and handler pairs in DoDestroy, next to the existing RemoveHandler call. That keeps teardown symmetric with setup in one place. I still need to confirm that Unsubscribe tolerates a handler that was never registered. A test should destroy a QuickSave, raise each event, and confirm that no handler runs and no exception is thrown.